In the report filter code, the print button's header text is set through a local variable named DGVLSTPrintTozihat that merely aliases btnPrintList. The name wrongly suggests it belongs to the grid. The code should assign the button directly so it is clear which control gets the text.

Right now the code declares a local var DGVLSTPrintTozihat, sets it to btnPrintList, and then assigns the header string array to both its Tag and dgvLst.PrintTozihat in one chained assignment. The alias adds nothing. Worse, its name mirrors dgvLst.PrintTozihat, so a reader can easily think the Tag assignment targets the grid and not the button. The comment right above already says the text goes on the print button's Tag and on the grid's PrintTozihat. Using btnPrintList.Tag directly makes the code say the same thing.

I'll drop the local and write btnPrintList.Tag = dgvLst.PrintTozihat = the same array. Behaviour doesn't change: the same object still lands on both targets, and the filter parts built from az4Show, ta4Show, hname and the others stay as they are. The alias probably has no other users further down the method, but I still need to check for any remaining reference to DGVLSTPrintTozihat before removing it, or the build will break.